The Microsoft Translator integration has its endpoints fixed in code. That covers both the REST service used for translating, detecting languages and speech, and the address used to obtain access tokens. Installations that need to reach the translator through a different endpoint, such as a proxy, a regional address or a test double, cannot do so without rebuilding. Administrators should be able to override these in the application's configuration with the app settings CMSMSTranslatorServiceURL and CMSMSTranslatorTokenURL. When a setting is absent, the integration should behave exactly as it does today.

Today every call builds its request from a literal base address. Translate, Detect and Speak each prepend the same fixed service root to their operation name and URL-encoded query. GetToken posts client credentials to a fixed OAuth address. The client ID and secret already come from per-site settings through SettingsKeyInfoProvider, keyed by SiteName, but the endpoints themselves cannot be configured at all. The repeated service root across three methods is also a maintenance smell.

I will read both addresses from the application's app settings through SettingsHelper.AppSettings and fall back to the current literals with the null-coalescing operator. I considered making them site settings like the credentials, since the code already follows that pattern. The endpoint, though, is a property of the deployment and not of a site, and a web.config entry suits an infrastructure override better than a UI setting. For the service root I add a private static ServiceUrl property so the three call sites share one lookup. The token address stays local to GetToken because only that method uses it. SettingsHelper is reached through CMS.GlobalHelper, so I switch the using from CMS.Helpers. I still need to confirm that nothing else in this class depended on CMS.Helpers, and that the project references the assembly providing CMS.GlobalHelper.

Some edge cases follow from the concatenation. The operation name is appended directly, so a configured service root has to end with a slash, just as the default does. I'll state that in the setting's documentation. The fallback applies only when the key is missing. An empty value is not replaced, so an administrator who leaves the key blank will get broken requests instead of the default. The lookup runs on each call rather than being cached, so whatever AppSettings returns at call time is what gets used. The token scope parameter in the OAuth body is unchanged by this work.

A test should pin down three things. With neither key present, the request strings for Translate, Detect and Speak, and the token address, must match the previous values exactly. With CMSMSTranslatorServiceURL set, all three operations must use that prefix, with query parameters such as the omitted From when no source language is given still formed as before. With CMSMSTranslatorTokenURL set, the token request must go to the configured address.